When a message has both a From and a Sender header, the wrapped mail message reports the From address as its Sender, so the actual sending mailbox is lost. Sender should reflect the message's own Sender property, independent of From.

Today the wrapper sets Sender to From whenever From is present, and falls back to Instance.Sender only when From is null. The comment beside it admits this. For any delegated or "on behalf of" message the two differ, and callers reading Sender get the author's address instead of the mailbox that sent it. The fix is to read Sender straight from Instance.Sender through the same GetValue guard used for From, with null as the default. I won't keep the From fallback. A message without a Sender header then probably yields null rather than the From address, which matches the name. Callers that relied on the old behaviour may need a look.

The existing fields test builds a message with From "anna@example.test". I'll add a "Sender: Desk <desk@example.test>" header and assert that message.Sender.Address is "desk@example.test" while From stays "anna@example.test". That pins the two as distinct.